The logger and the byte-comparison helper in the SelroNor namespace still carry the TelviVio name, which the rest of the project is dropping in favour of SoftPlug. The classes are named TelviVioLogger and TelviVioComp, and their diagnostic messages say "TelviVioLogger init", "TelviVioLogger rename file=" and "TelviVioLogger.init trap=". That leaves the code and the debug output naming two products at once. These helpers and their debug output should use the SoftPlug name, matching the rest of the codebase. Logging behaviour, file rotation and byte comparison should stay exactly as they are.

Today the logger class keeps static info and debug file paths and a DebugLevel that its static constructor sets to 0. Its init routine stores the two paths and writes a "TelviVioLogger init" line to debug output. It then rotates either file once it exceeds 2000000 bytes: it deletes any existing name.old, moves the file there, and reports any exception as "TelviVioLogger.init trap=". The comparison helper exposes a static CompareBytes. None of that logic needs to change. The only problem is the old product name baked into the type names and the message strings.

The project-wide rename goes from TelviVio to SoftPlug: namespace TelviVioMib becomes SoftPlugMib, the static TelviVio holder becomes SoftPlug, and a station's StaIsTelviVio becomes StaIsSoftPlug. So I rename TelviVioLogger to SoftPlugLogger, including its static constructor, and TelviVioComp to SoftPlugComp, including its constructor. I also update the debug strings so the output matches the new type name. I keep the namespace SelroNor as it is, since callers import it with `using SelroNor` and only the type names move. A type alias or an obsolete forwarding class would keep the old name alive, and the point is to remove it, so I do a straight rename.

Every caller has to follow. The station panel calls TelviVioComp.CompareBytes when a MAC changes, and that becomes SoftPlugComp.CompareBytes. Calls to the logger's init and write methods elsewhere probably need the same edit, and the compiler will flag any I miss. Anything that parses debug output for the old prefix still needs a look. There is nothing behavioural to test beyond a clean build. A quick check should confirm that rotation still happens above 2000000 bytes, that the prefix reads SoftPlugLogger, and that CompareBytes results are unchanged.